Opening the editor for an existing net source should show the saved Sk3min exactly as stored. Today the stored value is checked against Sk3max and the voltage-based current limit while loading, so it can be altered or flagged before the user touches anything.

While the editor loads, Sk3max is assigned through its property first. Its comment says the check is skipped because Sk3min is still empty at that point. Sk3min is then assigned through its property too, and that comment says this checks it against the already loaded Sk3max and the voltage. So the result depends on load order, and loading a saved value runs validation meant for user edits. A record whose Sk3min is above Sk3max or past the current limit is probably changed or rejected when it is merely opened. I could add a "loading" flag to the setter, but storing the loaded value directly in _sk3min matches how Sk3max effectively behaves and keeps the setter's rules unchanged for edits.

Writing to the field skips anything else the setter does. That probably includes change notification and any recalculation of the derived short-circuit current. I still need to check that those values get computed or raised after loading, or the view may show stale numbers. A test should load a source whose Sk3min breaks the comparison or the limit and confirm it comes back unchanged. Another test should confirm that setting Sk3min afterwards still applies the check.